The generated wrappers in PurchaseManagementDictionary register their InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType member names that the current AttachType enumeration does not use. The project should build again, and handlers should still attach before or after the original procedure body.

Right now the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.InvokeBeforeOriginal. InvokeAfterOriginal passes AttachType.InvokeAfterOriginal. Some function wrappers in the same namespace use PreOriginal and PostOriginal for the same two events. Before and After are probably the names that match the AttachType the library defines now, so the older names will not compile. I am going to switch each before-accessor to AttachType.Before and each after-accessor to AttachType.After. I will leave the event names, remove accessors and comments as they are, because subscribers outside the code use those names.

Renaming the events, or adding alias members to the enum, would only hide the mismatch. The same pattern repeats across many wrapper classes and files, including the base.AddEventHandler forms. I still need to search the whole namespace for any InvokeBeforeOriginal, InvokeAfterOriginal, PreOriginal or PostOriginal enum uses I have missed. A test should attach a handler to each event and check that it runs on the correct side of the original procedure, before or after.